UI code that already holds a PlayerAction has no way to ask UIManager for that action's bindings. The controller binding, the primary keyboard/mouse binding and the full list of keyboard/mouse bindings are only reachable through an InputButton, which UIManager then resolves to an action itself. Callers that work with actions directly, such as rebinding or prompt screens, need the same lookups keyed on the action. Separately, UIManager's own string library is meant to be the UI-local library type rather than the shared StringLibrary. The static accessor should expose that type, so UI texts resolve against the UI's own strings.

Right now GetControllerBindingData, GetKMBinding and GetAllKMBinding each take an InputButton and call GetPlayerAction before doing the real work. For the controller case that work is FirstData<DeviceBindingSource>. For the keyboard/mouse case it is the mouse binding, falling back to the key binding through ??. For the full list it filters action.Bindings to KeyBindingSource or MouseBindingSource, maps each through m_inputBinding.GetBindingData, drops nulls and materialises the result. None of that work depends on the button once the action is known, so the button-only signatures are just a gate in front of it.

I'll add PlayerAction overloads that hold the existing logic. The InputButton versions will resolve the action and delegate, keeping their null handling. GetControllerBindingData and GetKMBinding return null when no action is found, and GetAllKMBinding returns Enumerable.Empty. This keeps a single copy of each lookup instead of duplicating the body at every call site that already has an action. The new overloads don't guard against a null action: GetAllKMBinding would throw on a null a_action, and the others pass null through to FirstData, GetMouseBinding and GetKeyBinding. That still needs a look, though callers holding an action probably always have one. GetControllerBinding already takes a PlayerAction, so the overloads fit the existing shape.

The field and the static StringLibrary property change to LocalStringLibrary. Every consumer of UIManager.StringLibrary needs to be checked to confirm it accepts the new type. That is probably fine if LocalStringLibrary derives from StringLibrary, since UILocalize.Set and Append take a StringLibrary. Tests should confirm the button and action overloads return the same data. They should also check the mouse-before-key precedence and that a button with no action still yields null or an empty sequence.